When a user signs in with a password or resets or changes it, the app keeps that password for the phone number exactly as the user typed it. It should instead keep the encrypted form, the same value that is sent to the server. The remembered-account login, which signs in again with the kept value, must still work. The tests for password sign-in, reset and change should expect the encrypted value to be kept.

Today PassLogin builds the "password" field with Encrypt(pwd), but on success it calls PlayerPrefs.SetString(model.phone, pwd) with the typed text. The two reset paths do the same: they call PlayerPrefs.SetString(phone, pwd) after a code 0 response. Each of those paths already builds a pwdField for the request. I expect its value to be Encrypt(pwd), and the tests asserting Stored(phone).Password equals Encrypt suggest it is, but I still want to check. Storing pwdField.Value in all three places makes the kept value match what the server received.

The catch is the profile's remembered-account login. It reads GetUserPwd(phone) and passes the value back into PassLogin, which would encrypt it a second time. I could add a separate login method that takes an encrypted password, but that would duplicate the body. Instead I'm adding an optional trailing bool, defaulting to false, that tells PassLogin the value is already encrypted and should be sent as it is. Existing callers and the test helper compile unchanged. Only the profile call passes true. Because PassLogin then stores pwdField.Value, re-login leaves the stored value unchanged.

One edge case is a phone whose kept value was saved in the old typed form. It would now be sent as if it were encrypted and would probably be refused. That falls into the existing error callback, which opens the code-login dialogue with the phone filled in. The tests should pin down that GetUserPwd returns Encrypt of the password after sign-in, login-dialogue sign-in, reset and change, and that the remembered-account tap still signs in.